The client tests still expect the old test account, which shows up as author "Doctor Test" with user id "doctor". The test server's session user is now a radiologist whose display name is "Anna Berg". Assertions about voice comment authors, claimed reading physicians and similar fields need to match that user, or the suite fails against the current fixture.

In this text-area test, the voice comment the user records comes back from the study service's PacsStudyComments, and the test asserts that its Author equals "Doctor Test". The server now runs the session as the radiologist account. That account reports itself as "Anna Berg", which is the same name the claim tests now expect for ReadingPhysician, so the author check has to change with them. I'm replacing only the expected literal. The checks that follow, the clip's RIFF header under the data folder's voicecomments directory and its format, have nothing to do with who the user is, so they stay as they are.

I could pull the display name into a shared constant. But the sibling tests each spell "Anna Berg" inline, so I'll follow that pattern and keep this edit small. What the test should pin down is that the comment's author is the logged-in user's display name and not the user id.